In the reward dialog's floaty-reward code, a local variable has a cryptic, misspelled-looking name (`ctainer`). This makes the currency floaty logic harder to read and search. It should get a clear, descriptive name, and the behavior must not change. The same cleanup applies elsewhere.

When a reward item is a CurrencyItem, the method gets or adds a FloatyTextContainer on the parent game object via AddMissingComponent. It stores that in a local named `ctainer` and passes it to FloatyTextManagerReward.instance.factoryCurrency. The delay passed is FLOATY_REWARD_DELAY times rewardPanelsUsed. Any other item type only logs an error through RxLog. The name `ctainer` reads like a typo and hides what the object is. I'm renaming it to `floatyContainer`, which matches its type and purpose. I'm not dropping the local and inlining the AddMissingComponent call, because the named variable keeps the factoryCurrency call readable.

The variable is local, so only its declaration and its one use change. There's no effect on the public API or on serialization. In the local notifications manager, `localNtoif` has the same kind of problem and becomes `localNotif`. No new tests are needed; compiling and the existing behavior cover it.